The team management screen has fallen out of step with the rest of the lobby code. It still imports the old protocol namespaces and compares the helper-summon building against an older lock-state value. It also reads its guild, support and item-score payloads using protocol-qualified types that no longer match how the shared community data is declared.

The screen should use the same building-state check as the lobby and challenge screens. It should also store guild, support and item-score data in the types the community data expects, so it builds cleanly and the helper button and guild lists keep working.

Right now `UITeamManage` pulls in `Protocol`, `ProtocolSerializer` and `MATWP8` alongside `Common` and `Facebook`. When it sets up the normal team-manage instance, it turns on `m_gObjHelperUIButton` only if `Util.LobbyBuildingState(HELPER_SUMMON)` equals `LOCK_CONTENTS_STATE.ST_NORMAL`. The two guild-data handlers read up to three slots from `_arglist` and `as`-cast them to `Dictionary<long, Protocol.GuildMember>`, `Dictionary<long, Protocol.Support>` and `Dictionary<long, Protocol.ItemScoreData>`. They then assign the results to the static dictionaries on `CommunityInstance`.

`CommunityInstance` now declares those fields with the unqualified `GuildMember`, `Support` and `ItemScoreData`. The lobby, hero manage and challenge popup all compare building state against `COMMONTYPE.eBuildingState.OPEN`. So this file is the odd one out. It probably fails to compile once the protocol namespace goes away, and its helper check uses a different vocabulary for "unlocked" than the lobby. I will switch the comparison to `COMMONTYPE.eBuildingState.OPEN` and drop the `Protocol.` qualifier from the three casts. That way the assignment target and the cast agree exactly.

The `as` casts are the subtle part. They do not throw on a type mismatch; they yield null and overwrite the dictionary with it. So the casts have to name the very same types that whoever raises these events puts into `_arglist`. I need to check the senders still build their dictionaries with the unqualified types. If they don't, the guild member list quietly becomes null, and later code may break when it enumerates the list. I could keep a `Protocol` alias or fully qualify the types instead. But that would keep the dead dependency alive and diverge from `CommunityInstance`, which is the one place that owns these types. After removing the three usings, I also need to confirm nothing else in the file still relies on `Protocol`, `ProtocolSerializer` or `MATWP8`. `Facebook` stays.

A test should cover the helper button when `HELPER_SUMMON` reports `OPEN` in the normal team-manage instance. It should also check what happens in every other state. For the handlers, it should feed in one, two and three populated slots. It should check that each `CommunityInstance` dictionary receives the passed instance and is not null. It should also check that a null or missing slot leaves the existing dictionary untouched.